The 20200220 schema test renders a PDF only for the tax accounting report. The other reports offered in the ribbon's 5.0 branch (AHV, UVG, UVGZ, KTG and the detailed FAK report) are never rendered against the same document, so a broken template or generator for any of them would go unnoticed. The test should render every one of those reports for the sample document and check that each PDF lists the employee. That way all of these reports for this schema version stay covered.

Right now the test loads a 20200220 document and asserts on its element names and namespaces. It then renders one report, TaxAccountingReport from the sd20200220 namespace, through GenerateAsPdf with a TaxReportInfo that has Viewer off, OutputFilename null and TempDirectory set to the test folder. It decodes the bytes as Latin1 and checks for "Lohnausweis" and "Steuer". The other reports of the 5.0 branch for this schema version get no rendering check at all.

I'll loop over an array of AbstractReport instances instead of writing six near-identical blocks: the tax report plus AhvReport, UvgReport, UvgzReport, KtgReport and FakDetailedReport, all from their sd20200220 namespaces. Each one goes through GenerateAsPdf with the same TaxReportInfo. I assume TaxReportInfo is accepted by all of them, since GenerateAsPdf is called through the AbstractReport base, but the other report classes probably need a quick look to make sure none of them demands a more specific info type. I also drop the explicit OutputFilename = null, which I expect is already its default; I should confirm that.

The assertion has to be text that every PDF contains. "Lohnausweis" is specific to the tax report, so I drop it. "Steuer" is meant to stand in for the employee, because the comment in the loop says each report lists the employee. I'm assuming the sample employee's data really produces "Steuer" in all six outputs; that needs checking against the sample file. The later per-canton facade invocations and the file-existence checks stay as they are.